Several test classes each parse positions out of the host's "move" and "finished" trace lines with their own copy of the same invariant-culture parsing. They also repeat the same launching of programs under Mono. The path-finding tests carry a private copy of the position parser. Each of these helpers should exist once, shared by all the tests, so that a change to the trace format needs only one fix.

PathFindingTests has a private static Position helper. It reads fields 3 and 4 of a split trace line, drops the two-character prefix, and parses the rest with CultureInfo.InvariantCulture into a Vector2. Another test class does the same parsing inline, once into bare doubles and once into an (X, Z) tuple. The two copies already differ: one names the second coordinate Z and the other Y. I'm moving the parser onto HostRuns as a public static Position and pointing every caller at it. HostRuns is the shared helper for host runs, and it now needs the Globalization and TeltaLix.Types usings. It also gains a Mono helper, so the driver test can launch through it too.

In this file, the change is small. Both calls to Position become HostRuns.Position, and the private helper and the System.Globalization using go away. The behaviour should stay identical. The first move is still skipped, the steps are still checked against the walls, and each person must still reach x > 10 and finish within 1.5 of (18.5, 8.5). The existing assertions are enough to pin this down. A parse mismatch would show up as wall crossings or a missed sink.